In the globe cutscene, the camera zoom on the globe's broadcast should stay off until its own event fires near the final line, then run. The end of the cutscene should lead to AdventureMenu. That ending currently depends on whether the scene is the globe variant. A regression test should pin both behaviours down.

Right now the globe cutscene builds a CutsceneZoom with a zoomAmount of 1.5 and a zoomSpeed of 0.02, and hooks it to the "Zoom on the globe" event in the FPEventSequence through activateObject. Nothing marks that object as waiting for its event, so the stage probably wakes it with everything else and the zoom can start early. Setting its activationMode to FPActivationMode.NEVER_ACTIVE leaves activation to the event alone. I prefer that to deleting or disabling the object by hand, because the sequence already owns activation. The nextScene is also picked by whether the scene is the globe variant. I'll make it always AdventureMenu.

The test opens Scenes.CutsceneGlobe with an AdventureMenu placeholder and runs until the dialog shows "Look, the globe is on again!". At that point it checks that the zoom object is inactive and the camera zoom is still 1. Then it waits for the zoom object to turn on, runs a few frames, and expects the zoom to be above 1. Last, it waits for AdventureMenu to load and expects no errors.